Buying the mission pass from the shop with diamonds does not yet start the pass's missions in the social lobby test setup. Paying for it should deduct the package price from the wallet and set its purchase missions in progress, because players expect to receive what they paid for.

The client already exposes the state I need on MissionManager. CanBuyPurchaseMission says the pass is on offer, IsProgressingPurchaseMission says it is active, and GetPurchaseMissionList reads the mission set named by privileageInfo.purchase_mission. Send_CG_BUY_ITEM_PACKAGE sends the purchase. The gap is probably on the simulated server side: the package buy is either not handled, or it never charges cash_value and never puts the purchase mission into the privilege info it sends back. So I would extend the server's package-buy handling, not have the test push client state directly, because the point is that the real network round trip works.

The test should first tick until CanBuyPurchaseMission is true, so the shop data is loaded. It takes the one package from _shopPackageInfoMap, using Single so that an extra package makes it fail instead of picking one at random. It checks that nothing is in progress yet and gives Alice 500 diamonds. After the buy it expects IsProgressingPurchaseMission to be true, the wallet to equal 500 minus sell_value, and exactly one mission in the list.